System variables are read through inconsistently named accessors. This HR mail template calls both `SystemVars.GetSystemVarsValue` (for the current user's email) and `SystemVars.GetSystemVars` (for every other parameter). Sale, POS, print and warehouse report code does the same. Having two names for one lookup confuses readers and invites mistakes when new code picks one at random. Every caller should use a single accessor name, and the values returned for each key, such as the mail parameters and company details, must stay exactly as they are.

Right now `GetParameter` in this template reads "CurUserEmail" into `mHrmAsm` through `GetSystemVarsValue`. It then answers "Current_User", "Departments", "Position", "English_Departments", "Mail_ASM", "SelectMail" and "Subject" through `GetSystemVars`, each followed by `ToString().Trim()`. The keys differ from the parameter names in places: "Departments" maps to "CurUserCompPrkey", "Position" to "CurUserPstPrkey", and "Subject" to "Subject_Mail". Other modules also call `GetSystemVars` for values like "MAIN_CURRENCY", "TRAN_ID_PRINT_ADJUSTMENT", "THOUSAND_SYMBOL" and "DECIMAL_AMOUNT". The problem is naming, not logic: one lookup reached by two spellings.

I'll move every caller to one accessor, `GetSystemVar`. I'm not bolting the other names on as aliases, because that would just keep both spellings alive. Before folding the `GetSystemVarsValue` call into it, I still need to check that it really returned the same raw object for a key. If it did any conversion, the "CurUserEmail" read could change. The key strings, the `ToString().Trim()` chains and the casts elsewhere, such as `(bool)` on "IS_NEW_XML" and `(int)` on the decimal settings, stay as they are. A missing variable still throws on `ToString` exactly as before, and I'm not changing that here.

The rename reaches many files, so the build itself is the main guard. Any call left on an old name should fail to compile once the declaration on the SystemVars class is updated, and that class and its remaining callers still need a look. A test should set known system variables and check that each `GetParameter` case returns the same trimmed value as before. The remapped keys need particular attention, along with the currency check treating the main currency correctly.